On screens wider than the lyrics' basis, the lyric text is scaled up, but the colour highlight still grows only to the word's unscaled width. It stops partway through each word. The highlight should sweep across the whole word as it appears on screen, whatever the scale.

StartRunning tweens mMaskTranform's sizeDelta.x to mCurWord.sizeDelta.x plus 20 units. It does this linearly over duration, after delay, and completion fires at the end. sizeDelta is the word's size in its own local space. When the word's RectTransform carries a localScale above 1, as happens when the lyrics are scaled up for a wider screen, the visible word is wider than sizeDelta.x. So the mask falls short. The simplest fix is to multiply the width by mCurWord.localScale.x before adding the 20-unit margin. The margin stays unscaled, as before. This probably assumes the mask and the word share the same parent space, and that only the word's own scale matters. Any scaling on a parent above both would affect them equally. The vertical size, ease, delay, completion and the wait-animation branch stay as they are.

A test should set up a word 100 wide at scale 2 and run StartRunning with zero delay. It should set mWaitAniDuration above the delay so the wait animation stays out of the way. After the tween finishes, it should assert that the mask width is exactly 220.